When I open Email or SMS for a family, either from the Family View toolbar or with a family selected in the main menu's address book, the window opens without that family. I then have to build the recipient list by hand. The window should open with a list named after the family, such as "Smith Family". It should hold the family's own address or mobile first, then each member's. Blank entries should be left out. Separately, a new user who visits Setup before SMS is configured should be able to open SMS and type a message without an "Error in" popup.

Today the family buttons in Family_View and Main_Menu only set pass1 to the family's 1-based record and open Email_Main_Menu or SMS_Main_Menu. Nothing turns that record into recipients, so the window has nothing to show. These windows can probably already open a caller's list: it is named in group_to_open, stored in lists_path and made of Com_Send records in the Communicator export layout. Rather than teach both windows to read Family_Details.dat themselves, I'll write the family out as such a list just before each open, with the ".eml" or ".sms" extension. That means one shared routine in Directory_Common, called from every place that opens the two windows for a family, including the Case 2 and Case 3 branches in Family_View.

The routine reads the family record and writes the family row first (family_group -1), then one row per member (0). It skips members whose P_Person_id is below 1 and any row whose address or mobile is blank. A record below 1 clears group_to_open, so nothing stale opens. Any existing list file is deleted before writing, because a random-access file would otherwise keep leftover records from a longer earlier list.

The SMS error probably comes from FormatCurrency(Sms_Cost) when SMS has never been set up and Sms_Cost isn't numeric. Wrapping it in Val() at both call sites fixes that. The test fixture needs a family email and mobile plus member mobiles. The test should pin down the list name and the exact rows (surname, given name, data) for both windows. It should also check that no "Error in" message appears after visiting Setup and typing SMS text.